The headless host that drives the game from standard input only knows click, type, screen, frames and quit. That leaves much of the game unreachable. There is no way to drag a 3D object in the scene, and no way to press a key such as Escape, which acts as the back key. Paths that contain spaces break click and type, because the command is split on every space. And when the game calls Application.Quit, the host process keeps running. The host should support dragging and key presses, accept paths with spaces, and exit when the game quits.

Right now Run splits each command line on spaces into at most three parts. Part one is the verb, part two is the path, and for type the third part is the text. Any object path with a space in it is cut at the first space. Click then looks up the wrong path, and type treats the rest of the path as text. The help line lists only click, type, screen, frames and quit. Nothing reacts to the game quitting, so a scripted session hangs after Application.Quit until a quit command arrives on standard input.

I plan to split only once: the verb, then the trimmed remainder, which I'll call rest. Each command then parses rest its own way. frames parses rest as an integer. click takes all of rest as the path. type is ambiguous, because both the path and the text may contain spaces. So I'll let the path be quoted ("PATH" TEXT) and fall back to cutting at the first space when it isn't quoted. An alternative is a delimiter character inside the path, but quotes are the familiar convention. If type has no text after the path, it passes an empty string, as it does now.

drag takes its two numbers from the end of the line. The words before them are joined back together as the path, so spaces work there too without quoting. When there are fewer than three words I report "no active object in the scene at" followed by the joined path instead of indexing out of range. float.Parse on a non-numeric value still throws, as int.Parse does for frames, so bad numbers aren't handled gracefully there. key hands rest to Device.Key, which parses a KeyCode name and returns false for unknown names, and then I print "no key". The usage text gains both new commands.

For quitting, I'll subscribe to Application.quitting right after BootScene.Build and call Environment.Exit(0). That ends the reader thread and the frame loop together without extra signalling. I should check that the quitting event actually fires in this hosted runtime and doesn't also fire during the normal "quit" path in a way that matters.

Alongside this, Device needs Drag, which sends FingerGestures drag started, updated and ended phases through FingerManager, and Key, which sets the input state. The header comment needs updating too. Tests should check several things. A click on a path with spaces reaches the object. Type works with both quoted and unquoted paths, and with no text at all. Drag with a spaced path and negative deltas produces all three phases. A short drag prints the error instead of throwing. An unknown key name prints "no key". Application.Quit ends the process with exit code 0.